The human dog enemy keeps spin-searching once it loses sight of the player, even after the player is plainly visible again. If the wall blocking its view goes away, it should stop searching, go back to dashing at its chase speed and keep hunting. An open line of sight with nothing for the sight ray to hit should count as seeing the player. The enemy tests also need to cover this and a few related behaviours.

In `enemy_dog_human`, regaining sight calls `Look()` and resets `cnt`, but nothing there leaves mode 2, so the spin search keeps running. The sight check also reads `raycastHit.point` even when `Physics.Raycast` returns false. The point is then a default value, so the 0.6 distance test fails and an open line of sight reads as blocked. I plan to keep the raycast result and grant sight when nothing is hit. When sight comes back in mode 2, I reset to mode 1, play "dash", set speed to 3.7 and clear `RMtimer`. Doing this at the moment of sighting is simpler than waiting for the search timer to run out.

In the dog test I keep a handle on the wall. After the existing search-duration check, I set `RMtimer` again to force a second search and assert mode 2. Then I destroy the wall, wait two frames and assert mode 1 with speed 3.7, before the existing game-over check. That pins both the mode reset and the "no hit means seen" rule, since with the wall gone the ray has nothing to hit. I also add a tonnel check: tonnel at (0, -12, 2) with zero yaw, player at (3, -8, 2), and after one frame its yaw should be about 3. What that exercises in the tonnel code probably needs a look. The door and ending tests are updated in their own files.